When I resize a terrain, then leave the level and answer No at the save prompt, the resize is still there when I open the level again. A change I chose not to save should be gone, just like my other discarded edits, so the level matches what is on disk.

The test already reopens the level and checks that the hill is 3 by 1 patches. So a resize through MTerrainManager.Instance.ResizeTerrain starts from a known width. My reading is that the resize probably changes the terrain template in place. It is probably not recorded the way other object edits are, with the level they belong to. If so, CancelSaveTasks has nothing to roll back, and the template in MTerrainManager's objects keeps the new size across LoadLevel. Wall constructions need the same kind of level ownership so their changes get undone. I would give the resize that same route, so cancelling reverts it along with everything else. A special reset just for terrain on level load would be a one-off.

The test should resize, cancel the save, load another level ("Camp", whose template bank directory has to exist first), and then load "Town" again. It then reads PatchesWidth through m_Hill from the manager's objects, not through the old hill reference, because the object may be replaced on load. The width must be 3.